This file no longer compiles against the current test-application and parameter libraries. Its error-code checks reach `GlobalErrorCodes` through a `testapplication.`-prefixed path, and `EvalAndLogResults` spells out a long namespace path for its spec type. Both probably fail to resolve now that the surrounding code has moved. I want the file to build again with its behaviour unchanged: the current-measurement steps still pass only on the no-error code, and `EvalAndLogResults` still checks a result against its limits and records Passed or Failed in the same way.

In this file every pass/fail decision compares an int against `(int)testapplication.Testapplication_NSFT.GlobalErrorCodes.NoError`. That happens in the step that maps `status` to `StepResult`, in both `MeasureCurrent_TEST` overloads where `result` is initialised, and in `EvalAndLogResults` where `globalErrorCode` and `status` are set and checked. Other code in the `BriveDor` namespace already calls `Testapplication_NSFT.QiaInterface` with no prefix, so `Testapplication_NSFT` is reachable unqualified from here. The extra `testapplication.` segment is probably what stops these references from resolving. `EvalAndLogResults` also declares its spec as `Pritatro.Parameters.Test.TestSpec`, and that path probably no longer names the type the rest of the code passes in.

The fix I'm making is narrow. I drop the `testapplication.` prefix so each reference reads `Testapplication_NSFT.GlobalErrorCodes.NoError`, and I declare the parameter with the short name `TestSpec`. Several sibling step files are switching to `TestAppErrorCode.NoError` instead. I'm not doing that here, because this file only needs to resolve again. Whether it should later move to that name too still needs a look. If it does, the cast value must stay the same, since `status` is also compared against the literal -1 and set to the literal 1.

Changing the spec type has knock-on effects. `EvaluateResults(spec, result)` and the `spec.HighLimit` / `spec.LowLimit` reads in `RecordSubResult` have to accept whatever `TestSpec` now resolves to. Every caller of `EvalAndLogResults` has to pass that same type, so I'll check them. `MeasureCurrentParameters` keeps its full `Pritatro.Parameters.Test` path, and I'll confirm that path still resolves. A test should show three things. The project builds. An in-limit result makes `EvalAndLogResults` return the no-error code and record Passed. An out-of-limit result leaves `status` at 1.